The `ActiveProcessorPlugin` constructor takes an `AppDomain` object but calls that parameter `domainName`, which suggests a string name. The parameter should be renamed to match the `_domainInstance` field and the `DomainInstance` it feeds. Callers and readers should no longer be misled about what to pass. Behaviour must stay exactly the same.

The constructor takes the plugin flags, the assembly DLL path, the class name, an `AppDomain` and a `ProcessorMethods`. It throws `CommonException` with `CommonReturnCode_EC_INVALID_INPUT` when the path or class name is null or whitespace, or when the domain or methods is null. It then stores the domain in `_domainInstance`, which `UnLoadProcessorPlugin` later uses through `DomainInstance`. The parameter is called `domainName` even though it is an `AppDomain` instance and not a name. The XML doc tag repeats that wrong name. I am renaming the parameter to `domainInstance` so it matches the field and property.

The rename touches the signature, the doc `param` tag, the null check and the assignment to `_domainInstance`. Nothing else in the body changes, and the validation and order of assignments stay as they are. Positional callers are unaffected. Any caller using the named argument `domainName:` would break, so those call sites still need a search. Existing constructor tests should keep passing. A test could pin down that a null domain still throws with the invalid-input code, and that the instance passed in is the one exposed through `DomainInstance`.